The tutorial hand hint keeps animating after it is hidden. Its tap animation loops forever, and nothing stops it when the hint is dismissed. The hand and circle can be left mid-pose, and the tween keeps running in the background. Hiding the hint should end the animation and put both elements back to their starting state.

Right now the animation method builds a UISequence through TweenFactory with SetLoops(-1), SetAutoKill and SetRecyclable, and keeps no reference to it. Because it loops forever, auto-kill never fires. Hide() only deactivates the GameObject, so the sequence is probably still alive and may tick against inactive transforms. The hand's scale and position and the circle's scale stay wherever the sequence was when Hide was called. Next time the hint is shown, it starts from that pose. Each new build also reads the hand's position at the moment it is built, so a leftover pose could carry into the next build.

My plan is to store the sequence in a field when it is built. In Hide, if the sequence exists and IsActive(), I call Rewind() first, which restores the tweened transforms to their values at the start, and then Kill() it. After that I clear the field. The IsActive check guards against a sequence that was already killed or recycled elsewhere, since touching a recycled instance would affect another tween. A test should hide the hint partway through a cycle and check that the hand and circle are back to their starting transforms and that no looping tween remains.